The test suite holds two copies of the parent-gate word-to-digit decoding. One is in the shared test base and one is private to the settings tests. Tests should read the gate's code from one place, so any change to how the gate shows its code has to be made only once.

Right now the base class's PassGate reads the RandomPassword text, splits it on ", ", maps each word through a local Zero–Nine array, and taps btn_ plus the index. SettingsTests has its own Words array and a Code() helper that does the same mapping via TextOf. OpenSettings taps the digits itself and then waits 2. Other tests use the digit array directly: they check its length is 4, check it has no -1, and build a wrong final digit. So I can't just have them call PassGate.

I'll move the decoding into a protected method on the base class that returns the int array. PassGate will loop over that method's result, and SettingsTests will call it in place of Code(). It also needs Linq in the base file, which I should check. OpenSettings becomes PassGate followed by one more wait 1. PassGate already waits 1, so the total wait stays at 2. A word that isn't in the array still maps to -1, and the existing DoesNotContain(-1) test still catches that.